The AJCamera constructor takes parameters named a and b, so callers cannot tell which one is width and which is height. Passing them the wrong way round gives an inverted aspect ratio and a distorted projection. The parameters should say plainly what they mean.

Right now AJCamera(float a, float b, bool followLookAt) stores a into width and b into height. It builds the projection with PerspectiveFovLH using a / b as the aspect. The doc comment also talks about "a / b", so neither the signature nor the comment tells a caller which number is the width. A swapped call compiles fine and only shows up as a stretched image. I'm renaming the parameters to width and height. Because they shadow the fields, the assignments need this.width and this.height, and the aspect becomes width / height. The comment changes to match. The behaviour stays exactly the same, including the zero-height problem the comment already warns about.

A named-argument call to the constructor that used a: or b: would stop compiling, so I still need to search for one. Positional calls are unaffected. A simple test could build a camera with unequal width and height and check that the projection matches one built with width / height as the aspect.